Trade alerts do not reach the alert catcher unless the user has opened it first. The alert settings are already loaded at logon, so alerts fire, but the catcher's view model, which builds the alert rows and history, only exists once its window has been made. Alerts raised before that are lost. The catcher should be ready from logon and appear on the first alert. A market test should prove that a qualifying trade reaches it.

At logon, MainWindowVM subscribes ShowAlert to BroadcastProcessor.OnAlert. On the UI thread it creates an AlertCatcherSetting without showing it, because that window's view model is what puts Profile/Alerts.ini and DefaultAlerts.CSV into the alert memory. The catcher gets no such treatment. AlertCatcherVM builds its rows and history along with its window, so until someone opens it, probably nothing is there to take an alert. I'll do the same as for the settings: if no AlertCatcher exists, create one with its Owner set to the main window and leave it unshown, so the first alert shows it. I could make the view model on its own, but it depends on its window, just as the settings one does, so I'll follow the existing pattern. I'll update the comment to explain why. How ShowAlert brings the window up still needs a look.

The test cannot build either window, so it sets up the state the settings would leave. It gives group A a quantity of 1 × 100 in SubscribeAlertMemory.objValueQtyGroup, which matches a 1 from SetAlertMemory. It clears AlertCatcherVM.ValidAlertFlag. Then it places a matching sell and buy of 100 at 3500.00 on 532540 and waits until DisplayAlerts sets the flag. The group map is shared static state, so it is cleared in a finally block and cannot leak into other tests.